The WorldTests helpers are verbose and inconsistent. Building a "goto x z" command with invariant number formatting spells out the culture by hand for each coordinate. One pickup popup assertion digs through every scene object by name instead of using the existing text helper the neighbouring assertions use. Tidy both so the tests read uniformly, with no change in behaviour.

Flat builds "goto {x} {z}" by calling ToString with CultureInfo.InvariantCulture separately on p.x and p.z. That is correct but noisy. Wrapping the whole interpolated string in FormattableString.Invariant gives the same culture-independent output in one call. A locale with comma decimals must still produce a dot, so the invariant formatting has to stay. Plain interpolation would follow the current culture and break the goto command on such machines. Both forms use the default float formatting, so the output should match.

In the wood/pickup test, the second popup check finds the object with Engine.All.Single(g => g.name == "PickupPopupText"), then reads its TMP_Text. The assertion just before it already uses TextOf("PickupPopupText"). TextOf probably does the same lookup, but I should confirm it still throws when there is no unique match, as Single does. The test should keep pinning "+28 Wood" after the wait and the H key. Nothing else has to change.